When a BMS header has several non-"Test" business scopes, the CSV's scope columns 15 to 17 keep only the last one, so a "FinalReceiver" scope can be lost behind a later scope. The "FinalReceiver" scope should stay in those columns whenever one is present.

Right now the loop over pHeader.BusinessScope sends "Test" scopes to columns 12 to 14 and every other InstanceIdentifier, through the switch's default branch, to columns 15 to 17, where the last one wins. If a "FinalReceiver" scope comes before some other scope, it gets overwritten, and the receiver information is lost from the CSV.

The smallest fix is to guard the default branch: it writes only when aLine_[16] does not already hold "FinalReceiver". Both orders then end with "FinalReceiver": after it, nothing replaces it, and before it, it overwrites as before. This works in one pass, with no pre-scan and no reordering. I'll update the comment to state the exception. There are a few things I still need to look at. The switch cases before the default branch, to see whether "FinalReceiver" has its own case. If it doesn't, a second "FinalReceiver" won't replace the first one's Type and Identifier. The != comparison assumes aLine_ holds strings, so it compares values. And aLine_[16] must start out empty for each line. Tests should cover "FinalReceiver" followed by another scope, another scope followed by "FinalReceiver", plain last-wins when no "FinalReceiver" is present, and "Test" scopes still landing in 12 to 14.